The benchmark page's view model does not fit the rest of the app. It is written against service and child-view-model contracts that the project does not use anywhere else. Its class name is the same as the shared base class for the individual benchmark pages, so the two collide. The CPU and memory pages also cannot be told apart when they are handed in. I want the page to build against the real localizer, settings provider, test timer and score view models, and to receive the correct CPU and memory pages. Selecting and persisting a benchmark must work exactly as it does today.

Today the page view model is called BenchmarkViewModel and implements IBenchmarkViewModel. It takes ILocalizationService, IStorageProvider, IProgressViewModel and IBenchmarkScoreViewModel. For the two child pages it takes ICpuBenchmarkView and IBenchmarkView, but it stores and exposes both as IBenchmarkTestPageViewModel. It reads settings through Settings(). Its SelectedBenchmark setter does three things in order. It drops values that BenchmarkValidator.IsTestTypeAvailable rejects. It stops if SetAndNotify reports no change. Otherwise it writes the value to SelectedBenchmark in settings. The constructor assigns the stored value through that setter, so a stale stored type leaves the default in place.

The root problem is that the page is out of step with the types the other view models use. The memory page, MemoryBenchmarkViewModel2, derives from a non-sealed BenchmarkViewModel that implements IClosable, so the page's class name clashes with that base. The neighbouring view models already depend on ILocalizer, SettingsProvider with GetSettings(), ITestTimerViewModel, and ViewModelBase's SetProperty. I will rename the page to BenchmarkPageViewModel, implementing BenchmarkAreaViewModel, and move it onto the same dependencies. I am keeping the private field names as they are so the rest of the body does not churn.

The child pages are the hard part. Both are IClosable, and the page only needs that from them, so the properties can simply be typed IClosable. The constructor, however, cannot ask for IClosable twice and expect the container to tell the two apart. I will add two empty marker interfaces deriving from IClosable. ISelectable, documented as the CPU benchmark page, is an unclear name, but it is the one the CPU page is meant to be wired to. IMemoryBenchmarkScoreViewModel is for the memory page. MemoryBenchmarkViewModel2 gains the memory marker. I could have exposed the markers on the properties instead, but the bindings only care about the page object and IClosable. Keeping the markers out of the public surface means they exist only for injection.

For the setter I will use TestTypeExtensions.IsBenchmark as the availability check. I still need to confirm that it accepts exactly the set the old validator accepted. If it is broader, a stored non-benchmark type could slip through at construction. I also need to check that ViewModelBase.SetProperty returns a bool like SetAndNotify did. The early return on "no change" is what keeps settings from being rewritten with the same value. IsMonitoringEnabled switches to GetSettings().Monitoring and keeps the same meaning. The localizer and executor property relays stay as they are.

Other places need follow-up. The CPU benchmark view model must implement ISelectable, and I need to check that. The container registrations must map both markers and register the page under BenchmarkAreaViewModel. Views or factories that refer to the old page type or IBenchmarkViewModel as a data context need updating. So do bindings to ProgressUserControlViewModel and the child properties, if any of them rely on members beyond IClosable.

A test should construct the page with a stored SelectedBenchmark that IsBenchmark rejects and assert that the default remains. With a valid stored value, it should assert that the property reflects it. Setting the same value twice should write settings once and raise one change notification. An invalid value should change neither the property nor settings. A container-level test should resolve the page and check that the CPU and memory properties are distinct instances of the expected concrete types.